The main form's startup and service-count code is cluttered with leftovers that make it harder to read. There is a colour local that is read and never used, temporaries that exist only to be passed on once (the service array, the filtered label list, the directory-exists flag), and the left-menu link colour is written as a raw RGB triple instead of the form's own Blue. I want this code tidied so each statement says what it does, with no change in behaviour: the same services listed, the same counts, the same link colour, the same .inf handling.

Right now the load path saves Settings.Config.BackgroundColor into color_ and never touches it again; the next lines read the setting directly for panelVT and panelLog. The service listing calls ServiceController.GetServices() into source only to call ToList().ForEach on it. The count code does the same with find, the Blue-filtered servLabels. The command-line check stores args.Length > 1 && Directory.Exists(args[1]) in _directoryExistsAfterCall and then combines it with the .inf lookup. None of these names adds meaning, and the odd flag name is unclear, so I fold each one into the expression that uses it and delete color_ entirely.

Inlining the flag has to keep the guard order, because Directory.GetFiles on args[1] must not run unless there is an argument that names an existing folder. Writing one && chain, length check, then existence, then GetFiles, keeps that short-circuit exactly. The other inlinings only drop a variable, so evaluation order stays as it is. I leave the existing comments alone, since they still describe the code.

The LinkColor line hard-codes Color.FromArgb(131, 184, 228). The form already has a Blue member that the label tests compare against, and I want the menu to use that shared value. Before I swap it I need to confirm that Blue really is that same triple; if it differs, the link colour changes, and the code that compares ForeColor against Blue could start classifying labels differently. A test should confirm that LeftMenu1.LinkColor still gives 131, 184, 228 after startup, that passing no argument or a folder with no .inf files installs nothing, and that the blue and all service counts come out the same as before for a fixed set of labels.